The NIC/IP settings form has a long run of near-identical validation blocks, one per address field: subnet mask, gateway, the three DNS servers, two WINS servers and three routes with their gateways. Each block copies the field's text through redundant string conversions into a temporary variable and then into a result variable before checking it. The start-address handling also calls ToString on text that is already a string. This noise makes the form tedious to read and review. It should be cleaned up so that every field behaves exactly as it does today: same checks, same error dialogs, same focus handling.

Every address field in the apply-time validation follows one pattern. It first checks that the field's Text, trimmed, is not empty. It then declares an Int32 result set to 0, copies this.someField.Text through Convert.ToString into my_ip_addr, and assigns ipAddress_Validation(my_ip_addr) to result. If result equals 1, it shows a MessageDialog with that field's resource string. The same pattern repeats for subnetMask, gatewayIP, primDNSsrv, secDNSsrv, terDNSsrv, primWINSsrv, secWINSsrv, and the three route IP and route gateway pairs. Separately, the start-address code passes startIPAddress.Text.ToString() to IPAddress.TryParse in two places.

None of these steps does anything. Text is already a string, so ToString() on it returns the same string. Convert.ToString with a string argument hands that value straight back, null included. The result variable is set to 0 and overwritten two lines later, and it is read only in the comparison that follows. I want each block cut down to one condition that passes the field's Text directly to ipAddress_Validation and compares the return value to 1. Both TryParse calls should take startIPAddress.Text as it is.

I am not folding the thirteen blocks into a loop over a table of controls and resource strings, although the repetition seems to invite it. Each block has its own message key, and each one probably does more after showing the dialog, such as focusing the field or returning, which I have not read closely enough to merge safely. A table-driven rewrite would also change the evaluation order and control flow in ways reviewers would need to check. Keeping one block per field, with the same order and the same dialogs, lets this be checked by eye as purely mechanical. The empty-field guard stays as it is, with its Trim and Equals(""). The validator still gets the untrimmed text, as it does now, because I am only removing the copy, not changing the argument.

Edge cases are few, since the conversions I drop are identities. If Text could ever be null, Convert.ToString would have passed null through anyway, and the Trim guard runs first in every case. A leading or trailing space reaches ipAddress_Validation the same way before and after. The first TryParse site ignores the return value and then calls GetAddressBytes on ipaddr, which the existing comment notes is null when the text does not parse. The later start-plus-15 arithmetic can also throw on a large last octet. This cleanup does not change that path either way, so that behaviour needs separate attention rather than being buried in a refactor. The lost-focus TryParse still shows Resources.ISIPCfg_InvalidStartIPAddr and calls startIPAddress.Focus() on failure.

The sibling forms have the same kind of noise, and they get matching tidy-ups. The user form sets count directly from usersList.Count. It converts the MIN_PASSWORD VALUE straight into MinPasswordLen, which lets the PasswordLength field go. It takes userLogin.Text without ToString. The privilege parser splits on the ',' character instead of going through Regex.Unescape, which removes that file's last Regex use and so its using directive. Nothing else should need to change, because no signatures move.

A test should confirm that behaviour is unchanged, field by field. For each of the thirteen fields, an invalid value must raise the dialog with that field's own resource string. A blank or whitespace-only value must be skipped, and a valid dotted address must pass. For the start address, an unparsable value on lost focus must show the invalid-start message and return focus to the box, and a valid one must not.